When a fiscal document is neither an imported coupon nor tied to a billed attendance, its cash, cheque, card and store-credit totals are summed from the rows of the payment-detail grid. That sum compares each row's payment type against a different set of codes than the ones now used when payment details are saved. Rows can then land in the wrong total or in none. The totals should follow the same payment-type codes that are stored. Cash and cheque go to their own totals, credit and debit cards go to the card total, and store credit goes to the wallet total.

In this block, each row of dgvPagtos has its xcolDPtPag cell converted to an int. That value is compared against members of GENOMA.Modelos.Enums.FormaPagar: Dinheiro, Cheque, CartaoCD, CartaoCC and Carteira. The row's colDPValorTotal minus colDPTroco is then added to DF.Dinheiro, DF.Cheque, DF.Cartao or DF.Carteira. The detail rows themselves are being written with tPag values cast from MeiosPagto in the related payment code, which until now used PagtoDuplTipoPagamento. So the saved codes and the codes this loop checks come from different enums. Unless their numeric values happen to match exactly, a stored card or store-credit code is probably being read as something else or skipped.

The fix is to compare against MeiosPagto in this loop as well. Dinheiro and Cheque keep their names. CartaoDeDebito and CartaoDeCredito replace CartaoCD and CartaoCC, and both still feed DF.Cartao. CreditoLoja replaces Carteira and still feeds DF.Carteira. I prefer this over keeping FormaPagar and mapping between the two enums, because one enum on both the write side and the read side removes the mismatch instead of translating around it. Change is still subtracted per row. Any tPag value outside these five still falls through and is not counted, as it is today. The guard on CupomFiscalImportado and TemAtendimentoFaturado stays as it is.

Other places that compare tPag against FormaPagar or PagtoDuplTipoPagamento still need a look so they use the same enum. Any reports or screens that read these totals also need checking. A test should create one detail row per payment means and check that each amount, less its change, lands in the right DF field. It should confirm that credit and debit both add into Cartao. It should also confirm that a row with an unlisted tPag leaves all four totals unchanged.